A composite logger set up like the client's default logger (a file logger plus a trace logger, level Info, registered under a name) does not reliably deliver events to its children. Logging "first" and "second" should leave exactly two lines in the file and two in the trace output. After Close, its flushing threads should be gone. An application that never closes its loggers should still be able to exit. Today the hand-off from a logger to its children breaks, so events are lost or logging fails.

Wherever a logger forwards an event to its children, the code takes `childMonitor` and then calls `System.Threading.Monitor.Exit(monitor)` to release the parent first. The comments say this avoids cross-locking. The parent lock is probably taken by a `lock (monitor)` block, so that block's own release then runs on a monitor the thread no longer holds. That throws, or it releases the lock at the wrong time, and the children's writes never finish cleanly. The flush path near the buffer write also calls `Monitor.Exit(monitor)` before it writes the content, and it needs the same look.

I am dropping the early exits rather than pairing each one with a re-enter. The deadlock the old comment worries about needs two threads to take a parent and a child in opposite orders. Here every path locks a logger before its children, so holding the parent for the whole child loop keeps one fixed order. I am rewriting the comments to say that. Still to check: no path locks a child and then reaches up to its parent.

The flushing thread started in the background-run method is a foreground thread. A logger that is never stopped therefore keeps the process alive. I am marking it as a background thread, and Close should still end it. A test should build the client-style composite: file logger with archiving and no buffering, plus a trace logger. It should log two Info events, one through the registered name and one directly, then close. It should then check two formatted file lines, both trace lines, that both flushing threads join, and that the name is unregistered.